Syncing streaming assets into persistent data is fragile. If one listed streaming asset can't be read, or one compressed archive in persistent data can't be uncompressed, the sync never finishes cleanly, yet the app may still record the archives as uncompressed and never retry them. Re-syncing over files that already exist can also fail. A single bad file should be skipped so the rest of the sync completes. A failed archive should be retried on a later run. A CompressedTextures archive delivered by an asset update should be uncompressed again, replacing the old textures.

The sync copies every manifest path into persistent data. In the editor it uses File.Copy without overwrite, so a file already in place throws. On other platforms each file goes through a pooled www request whose callback writes the bytes with no look at the success flag, so an unreadable asset leads to a write of bad or null bytes. The uncompress step starts one worker per archive matching CompressedPattern and decrements count only when SharpZip.DecomparessFile succeeds. A failed archive therefore keeps count above zero and the coroutine waiting. It also sets StreamingAssetsUncompressedKey unconditionally, so even a partial run is remembered as done.

I want each failure to be local. The www callback writes only on success and always decrements uncompleteCount, which is how a missing file already behaves in the editor. File.Copy overwrites. For archives, every worker decrements count whether it succeeded or not, and a failure sets a flag. Because the workers run on separate threads, the decrement goes through Interlocked.Decrement. The key is saved only when no archive failed, so the next run tries again. I prefer this to deleting the bad archive or aborting the whole sync, because a transient failure then heals itself and the good archives still get unpacked this time.

A few edge cases matter. Archives that unpack fine are unpacked again on the retry, which is harmless because the output is overwritten. A "CompressedJunk" file that will never unzip keeps the key at 0 indefinitely, and that is acceptable. The asset-update path also has to uncompress a newly downloaded CompressedTextures over the existing Textures folder. That probably belongs in the patch-apply code near the temporaryCachePath move, and it still needs a look.

The tests should pin this down. In the sync test I'll set a resources manifest that lists a nonexistent "Missing" path and drop a non-zip "CompressedJunk" next to CompressedTextures, then clear both prefs keys and rerun. The run must still finish with the load callback count at 3, Textures/placeholder.png must exist, and StreamingAssetsUncompressed must stay 0. In the update test I'll publish a zipped CompressedTextures holding placeholder.png with the text "new". The reported download size rises from 701 B to 840 B, and afterwards the persistent placeholder must read "new".